The shape UI (the main shape screen plus the book and train list items) finds its own module through a cast of the global system-id enum, `(int)SystemDef.SystemId.K_ShapeModuleID`. Every other part of the module is meant to take its id from the module's own definition. With two separate sources for one number, the UI can drift from where the module is registered. If that happens, open, close, refresh and select calls silently go to the wrong place or do nothing. The shape UI should address its module through that same definition so the id is always consistent.

Today `ShapeMainUI` talks to its module through `SteinModuleManager` in several places. `CloseAllSub` closes `SHAPE_BOOK`, `FASHION_MAIN` and `WARDROBE_MAIN`. `OnClickFashion` reopens `FASHION_MAIN`. `OpenWingBook` and `OpenMountBook` check `IsOpen` on `SHAPE_BOOK`. They then either `CallModule` with `MSG_BOOK_REFRESH_PROTOCOL` or `OpenUI` the book with the shape type. The upgrade path opens `WARDROBE_UPGRADE` when `mServerProtoVersion` is below 14, and `OpenWardrobe` opens `WARDROBE_MAIN`. Every one of these calls passes `(int)SystemDef.SystemId.K_ShapeModuleID` as the module id.

The problem is that the id comes from a global enum rather than from the shape module's own definition. The module registers itself under one value, and these callers look it up under another. They match only as long as someone keeps both in step by hand. The manager only sees an int, so a mismatch would not show up at compile time. It would show up as panels that fail to open or close, and messages that vanish. I want every caller to use `XBModuleDefine.DefineShape.MODULE_ID`. That is the value the module definition already exposes, though I still need to confirm that the module registers under exactly that constant and that its type can be passed straight to these manager methods without a cast.

I could keep a private constant inside `ShapeMainUI`, or simply leave the enum cast in place. A private constant would fix only this class and add a third copy of the number. Keeping the cast leaves the risk of drift as it is. Pointing straight at the module definition gives one source of truth for every caller. It also lets the list items use the same expression.

The book methods depend on this most. `OpenWingBook` and `OpenMountBook` decide between refreshing and opening based on `IsOpen`. If `IsOpen` used a different id from the one the book was opened under, it would report false every time. The method would then open `SHAPE_BOOK` again instead of sending the refresh message. So `IsOpen`, `CallModule` and `OpenUI` must all use the same id, which this change guarantees. The same goes for `CloseAllSub`: if it misses the open sub-panels, they stay on screen under the fashion panel that `OnClickFashion` opens. The version check itself, `mServerProtoVersion < 14`, stays the same. Only the id passed to `OpenUI` for `WARDROBE_UPGRADE` changes.

The list items have to change along with this class. `ShapeBookTemplate` uses the id to find the open `ShapeUI` in `OnPointRefresh`, and to send `MSG_BOOK_SELECT`. Its comment notes that the select message is dropped if the book panel is closed, so a wrong id there would fail silently. `ShapeTrainTemplate.OnClickSelect` sends `MSG_TRAIN_SELECT`. Both should use `XBModuleDefine.DefineShape.MODULE_ID`. I also need to search the project for any other use of `K_ShapeModuleID` and decide whether it should move over too. It is probably best left alone where the enum really means the system entry and not the module.

For tests, I would check that the module definition's id equals the one the shape module registers with. Then I would walk the UI flows. Fashion should close the other sub-panels and open its own. Clicking wing, then mount, should open the book once and then refresh it in place rather than stack a second copy. The wardrobe and the upgrade panel should open on both sides of the version-14 check. Selecting a book item should reach `RefreshBookSelect`, the point-refresh lookup should find the open book, and selecting a train item should update the train view.